Some scenes and menus are set up without optional pieces. There can be a main menu with no shop attached, or a game scene with no unloading animation. Today these break: the menu fails to offer "Continue", and pressing Escape in game does not pause. Both should work when the optional piece is absent. The music pulse applied to renderers should also keep part of their original colour, the way the shared materials do.

In MenuGUI the new-game path calls shopGUI.newGameMenu() unconditionally. When shopGUI is null this throws during the menu's GUI pass, so the "Continue (5x)" and "Back" buttons never appear. I'll guard it so a missing shop yields -1, which the existing check already treats as "nothing picked yet". GameGUI's Escape check dereferences unloadingAnim.isPlaying, so a scene without the animation can never pause. I'll treat "no animation" as "not playing" rather than add a separate early return. That way the other blocks, MessageFreeze and gameOverTime, still apply unchanged. I'll use Unity's implicit bool on both objects so destroyed components count as absent too.

The tests should pin each case. In the menu test, set shopGUI to null and check that both buttons still show. After restarting a run, null out unloadingAnim, press Escape, and check that the pause-menu image appears. For MusicPulseApply, assert that a renderer's _EmColor equals the original blue weighted at 0.333 plus the pulse colour at the remainder. This probably needs a matching change in that component's renderer path, which I still have to look at. The existing assertion that the shared material is not left red should stay.